After a barcode lookup, the cleanup step always reads the barcode's quantity from the local database, even when the server reply was already handled and nothing will be added. That read is wasted work and should happen only when the item is actually added. The same fix is needed in the sibling module.

In the finally block after the server request, the code calls _model.GetBCDataDB(barcode, true) and works out bHQty (1 if no record, otherwise its Quantity). It does this before checking handled. The value is only used by TryAddQty, which runs only when !handled. So on every path where the reply was handled, we still pay for a database read and throw the result away. I'll move the lookup and quantity calculation inside a braced block under if (!handled), together with the TryAddQty call and its callback. I'm keeping the finally placement, so the fallback still runs when parsing the reply throws. I'm also keeping the default quantity of 1 when the barcode isn't in the local database.

The ORSH module has the same pattern, with bData/bQty, so it gets the identical restructuring. A test should check two things. When handled is true, GetBCDataDB is not called and TryAddQty is not invoked. When handled is false, or parsing throws, TryAddQty receives the stored quantity, or 1 for an unknown barcode.